On the searches screen, the country retained for the lots list does not always match the country chosen in ComboBox_Pays. The lots list then highlights the wrong country. Choosing a country should keep exactly that country in ListBox_Pays_Lots.

Today Pays_Retenu is taken from ListBox_Pays_Lots.Items at ComboBox_Pays.SelectedIndex, and this happens in two places: the normal path and the "redefine" path. The comment there admits the premise: both lists must hold the same items in the same order. That premise is fragile. The lots list apparently also carries series entries such as "Europa", and its contents are probably built differently from the combo's. So the same index can name another country, or possibly run past the end. The straightforward fix is to read the chosen entry from ComboBox_Pays.Items itself. I prefer that to forcing the two lists to stay in lockstep, which is what the old comment demanded. The -1 branch and the existing "is the retained country still available" check stay as they are, so a country missing from the lots list is still handled there.

The test should add a stamp (France, 1975, number 1830) and select France. It should then check three things: ListBox_Pays_Lots lists Belgique, France, Italie and Europa in that order, France is the selected item, and the found-countries label reads 4 followed by the "_pays_trouvé_p" resource. It should also confirm that no message boxes were raised.